When the safety login fails during a hardware upgrade, the run stops and the error is only written to the log. The caller gets no indication of failure and may assume the upgrade succeeded. The failure should be reported to the caller. Separately, a failed engineering call should not leave exclusive access held on the portal.

In the upgrade loop, `BasicHelper.LoginToSafetyOfflineProgram` runs in a try/catch. On failure it logs "ERROR: Upgrading the hardware was not possible" and does a plain `return`. Devices already upgraded stay changed, later ones are skipped, and the method returns as if it finished. Since the catch already aborts the run, the right fix is to throw instead of return. I'll wrap the message in `OpennessAccessException`, because the other error path already uses that type, so callers handle one exception type. I'll keep the log call and update the comment so it says the error is reported.

In the second catch, for `EngineeringException` or `NonRecoverableException`, an exclusive access acquired earlier can stay open after the throw. I'll dispose `_exclusiveAccess` and null it, but only when `_transaction` is null. I'm assuming a live transaction still owns that access and its own cleanup releases it; that needs a check. Tests should cover two cases. First, a failing safety login surfaces as `OpennessAccessException`. Second, after an engineering failure with no transaction, `_exclusiveAccess` is null, and with a transaction it is left alone.